When the hero fires several bubbles in quick succession, the body's pulse animations overlap. Each pulse builds on whatever size the body has at that moment, so the body ends up permanently enlarged. After any burst of shots, the body should return to its normal size.

The fire-bubble stretch coroutine in PlayerVisual re-reads body.transform.localScale at the start of each pulse and uses it as the base for the lerp. When a second shot starts while the first is mid-pulse, the second takes the already-enlarged scale as its base. Its target is that scale times fireBubbleStrechSizeRatio, so the growth compounds. The loop also never sets the scale back after a pulse: the last eased value just stays. I'll capture the resting scale once in Start, before setSkin, and lerp every pulse from that value. At the end of each pulse I'll assign it back. I'm not cancelling earlier coroutines, because a fixed resting base handles overlap on its own.

In the level test I'll record the body's scale before the four-bubble sequence. After the final wait, I'll assert that the scale is exactly that value again. This pins down that overlapping shots still end on the body's own size.